Converting BMP resources whose width is not a multiple of 8 pixels gives skewed, sheared output. Each row drifts sideways because the converter steps through the source rows with the wrong row length. A BMP row is padded to a multiple of 4 bytes, so in 8-bit mode a width of 100 should step 100 bytes, not 104. The same kind of error hits 16-bit and 24-bit modes. Separately, after a conversion the source image file stays locked, so it cannot be replaced or deleted until the application exits. Both problems should be fixed.

Today the row stride for the source bytes is computed in pixels. `evenWidth` is `ComparedBitmap.Width` rounded up to the next multiple of 8. Each pixel is then read at `LhsOffset + (x * evenWidth + y) * Rate`, so the stride in bytes is effectively `evenWidth * Rate`. That matches the BMP layout only by coincidence. BMP rows are padded to a multiple of 4 bytes, not 8 pixels. In 8-bit mode a width of 100 needs a 100-byte stride, but the code uses 104. In 16-bit mode it uses 208 where 200 is right. A 24-bit image 99 pixels wide has rows of 300 bytes, but the code uses 312. Every row after the first starts a little further off than the last, which is the shear we see.

The fix is to compute the stride directly in bytes: `(Width * Rate + 3) / 4 * 4`. Keeping a pixel count and multiplying it out afterwards is not an option, because in 24-bit mode the padded row length is often not a whole number of pixels. Width 98 gives 294 bytes, padded to 296, and 296 is not divisible by 3. Once `evenWidth` is a byte count, the read offset has to change from `(x * evenWidth + y) * Rate` to `x * evenWidth + y * Rate`. Otherwise the stride would be multiplied by the rate a second time. I'll make that change in both 16-bit byte reads and all three 24-bit byte reads.

The byte-order handling must stay exactly as it is. In 16-bit mode the pair keeps file order when `bSystemByteInLittleEndian` is set and is swapped otherwise. In 24-bit mode the first and third bytes swap when the flag is clear, and the middle byte never moves. The output indexing `(x * ComparedBitmap.Width + y) * Rate` is packed with no padding and stays untouched. The 8-bit branch probably also reads through `evenWidth`, so I still need to check that its offset is consistent with the new byte-based value. For 8-bit, pixels and bytes coincide, so the old expression should still work there. I could use `Bitmap.LockBits` and its reported stride instead, but the code reads raw file bytes from `pngBytes` at `LhsOffset`. The stride that matters is therefore the file format's own, and the formula states it directly.

Edge cases are worth checking by hand. Widths that are multiples of 8 gave the same answer under the old rule in every mode: width 8 in 24-bit is 24 bytes either way. So existing images that converted correctly will still convert the same. Width 1 in 24-bit gives 3 bytes padded to 4. Even widths in 16-bit need no padding. I'm not touching the loop bounds or the comment about odd heights.

For the file lock, the method currently just sets `pngBitmap` and `ComparedBitmap` to null. That leaves the GDI handles, and probably the file handle held by `pngImage`, alive until finalization. I'll dispose `pngImage`, `pngBitmap` and `ComparedBitmap`, using null-conditional calls since any of them may not have been created, before nulling the references. I should check whether `pngImage` is used after this point. It is not nulled here, so a later access would hit a disposed object.

Tests should convert BMPs of widths 99, 100, 98 and 8 in 8-, 16- and 24-bit modes. Each should compare every output pixel against the expected row-major values, with the endian flag both set and clear. Another test should convert an image and then delete or overwrite its source file, expecting no sharing error.